A converter that drives part of the schedule details screen returns false for every schedule, because the screen now binds an observable schedule wrapper instead of the plain API schedule model. It should again evaluate the bound schedule's confirmation state, so that the element it controls reflects each schedule correctly.

Convert currently returns false straight away unless the value is a MySchedule. After that it reads ConfirmationState and returns false for Rejected. The view now probably binds an ObservableMySchedule, which is not a MySchedule, so the type check always fails and the Rejected branch and the checks after it never run. I could convert the wrapper back to the API model before checking it, but the converter only needs ConfirmationState. So I will change the type check and the cast to ObservableMySchedule and import its namespace. This only works if the wrapper exposes ConfirmationState with the same ScheduleConfirmationState type, and I need to confirm that.

One edge case: any binding that still passes a plain MySchedule will now get false, so I need to check every XAML use of this converter. Tests should cover four cases. A null value returns false. A plain MySchedule returns false. A Rejected ObservableMySchedule returns false. Each remaining confirmation state should give the same result it gave before the model switch.